This module is full of casts that do nothing: a typed null passed to an overload, pointers cast to the type they already have, values cast to `void*` for a `void*` parameter, and ints boxed by hand with `(object)` before going to a generic `Get`. They make already dense pointer code harder to read. Where an odd cast matters, such as the 32-bit pointer truncation, it is hard to spot among the others. I want the redundant casts gone from this file, in line with the same cleanup in the sibling files. Behaviour must stay exactly the same.

Several places here cast for no effect. In the buffer-allocation helper, `ppBuff` is dereferenced as `*(char**)ppBuff` everywhere. `pszFixedBuffer` is wrapped in `(char*)` on assignment, even though it is already compared directly against a `char*`. The unwind path in the allocator passes `(void*)h` to `___CxxCallUnwindDelDtor`. The firm lookup boxes the int at offset 4 with `(object)` before calling `Get<Firma>`. The two-argument `GridNetSource_Load` forwards a null cast to `List<CProGridNetSourceSortInfo>`. None of this changes the generated code, so I can drop the casts and let the parameter types carry the conversion.

Some casts must stay. The line `uint oldBuffer = (uint)(*ppBuff)` keeps its `uint` cast, because that truncation to 32 bits is real and is documented by the comment just above it. `(char*)oldBuffer` in the comparison also stays. So do the `(char*)` casts on the results of `_recalloc` and `calloc`, since those return `void*`. The `delegate*` cast on `&delete` is likewise needed to pick the function-pointer type.

Two removals could change meaning, so I need to confirm them. The first is the typed null in `GridNetSource_Load`. An untyped null is only safe if exactly one three-parameter overload takes a reference type in that position. If a second overload with a different reference type exists, the call either becomes ambiguous or binds differently. I still need to look at the overload set before relying on it. The second is the `(object)` on the key passed to `Get<Firma>`. If the session type offers an overload taking `int` or another value type alongside the `object` one, removing the cast would change which method is called. I need to check that too. If only the `object` version exists, implicit boxing gives the same call. The sibling files make the same edits: `(void*)` on `CreateSolidBrush` and `free`, `(object)` on `Get<Staat>` and `SetAppValue`, and the `(int)` widening of colour bytes. That fits a project-wide pass, and each file still has to compile on its own.

There is no runtime behaviour to test beyond what exists. The main check is a clean build with no new ambiguity errors or warnings, in case an overload resolves differently. A test around the buffer helper is still worthwhile. It should cover growing from the fixed buffer, shrinking back to it, and reallocating an existing heap buffer, and show that `*ppBuff` ends up pointing where it did before. A test of loading a firm by id should confirm the same entity comes back.